The sprite object code, and a few neighbouring files, carry a lot of clutter. Locals are computed and never read, such as the frame-0 width and height in the hit test and the corner getters. Casts do nothing the compiler wouldn't already do. Some names are misspelled or misleading, like `vetexpos_list`, `vetex_list` (which actually holds triangle indices) and `ok_x`/`ok_y` for edge offsets. This makes the geometry code harder to read and produces compiler warnings. I want it tidied so the intent is obvious and the build is quieter, with no change in behaviour.

The point-in-sprite test builds the four corners from getTL, getTR, getBL and getBR. It then takes four dot products of the point's offset from each corner against an edge vector, and reports a hit only when all four are negative. Before that, it reads `width` and `height` from `Texture.getImage(0)` and never uses them. The corner getters do the same. getTL fetches both and uses neither. getTR keeps an `int height` it never reads, and getBL keeps an `int width` it never reads. getRect wraps ints in `(float)` casts and re-casts `size.x`, which is already a float. None of this affects results. It is noise that the compiler flags and that makes readers wonder whether the values matter.

Dropping the unused reads in the hit test also drops that method's own access to `getImage(0)`, which the old comment said must be loaded. The corner getters it calls still read `Texture.getImage(0).texelSize`, so a missing frame probably still fails in the same place. The getters are virtual, though. I should check whether any override skips the texture, because that is the one case where the early access was doing real work.

For the edge vectors, the corners are used through `.x`/`.y` to build Vector3s, and the differences are cast to `(Vector3)` before going into `Math.dotProduct`. The conversion is implicit, so the cast can go. The risk is overload resolution. If `Math.dotProduct` has more than one overload, the uncast argument could bind differently or become ambiguous. I need to look at its signatures before trusting the compiler's silence. The same reasoning applies to the `(Vector2)` casts on the raycast in the floor code, where `Physics2D.Raycast` takes Vector2 and Unity converts Vector3 implicitly.

For naming, `ok_x`/`ok_y` are the left and top edge offsets from pivot and center, before scale and rotation. A name that says "offset" reads better, and I'll rename them consistently in all four getters so they stay parallel. In the mesh builder, `vetexpos_list` is a typo. `vetex_list` is wrong twice over: it is misspelled, and it holds triangle indices, not vertices. Naming it after triangles makes the assignment to `Mesh.triangles` read correctly. The Japanese comments and grid logic stay as they are. I'm not touching the 8x8 layout, the per-cell vertex order, or the two-triangles-per-cell winding.

The same cleanup belongs in the nearby files so they don't keep the warnings. Two `getParam` overrides allocate a `Util.Param ret` they never return. The mouse loop copies `i` into `buttonID` and then uses both. The collision classes alias `MelbeFen.Map` as `Bro`, which is confusing. Since those classes live in `MelbeFen.Collision`, a plain `Map.Floor` should resolve through the parent namespace. I should still confirm nothing named `Map` in that namespace or in `UnityEngine` shadows it.

A test should pin down that behaviour is unchanged. For a sprite with a non-trivial pivot, center, scale and angle, the four corner getters and getRect should return the same values as before. The hit test should give the same answers for points inside, outside and on an edge. The generated mesh should have the same vertex count, index list and UVs. Beyond that, the goal is a clean compile with the unused-variable warnings gone.